The DDD return versions disagree on what "no economic zone" means: V004 reports and accepts Domestic, while others use CorporateTax, Default, None or SlovenskoOzemlje. Callers need one shared value that every version reports and accepts, so they can treat the versions alike.

In V004, GetEconomicZone always returns EconomicZoneEnum.Domestic. SetEconomicZone stores nothing. It only throws ApplicationException("Ekonomske cone niso podprte.") for any zone other than Domestic. The two agree within V004, but each sibling version has its own sentinel: CorporateTax in V001, None in V002, Default in V005 and SlovenskoOzemlje in V009. Code that handles several versions therefore has to know each version's value. I am moving every version to EconomicZoneEnum.NoZone. I am not mapping the old values to each other, because these returns support no zone at all and one explicit value says that plainly. In V004 both methods switch together, so the value read from GetEconomicZone can still be passed straight back to SetEconomicZone.

The edge case is any caller that still passes Domestic to V004. It will now get the exception. Those call sites, any other use of Domestic, and the comments that still name Domestic all need a look. V005's comment says the document key carries the zone, so keys built from GetEconomicZone will probably change as well. A test should check three things: GetEconomicZone returns NoZone, SetEconomicZone(NoZone) does not throw, and SetEconomicZone(Domestic) throws ApplicationException with that message.